Saving a financial rubric does not work against the real database. The save path reads from, and writes to, an audit table named after financial rubrics. That table is not where article audit records live. As a result, the save either fails or its audit trail and idempotent-retry check end up in the wrong place. Rubric saves should record their audit entries in the shared article audit table, and retry detection should consult that same table. Then a repeated operation is recognised, and every change to an article shows up in one audit history.

In MySqlFinancialRubricService, the save flow takes a RepeatableRead transaction and first looks up an existing audit row by operation_id. It reads request_sha256 and after_json as an AuditRetry. If the stored hash differs from the current requestHash, it rejects the request with the "já foi utilizada com outros dados" message. Later in the same transaction it inserts the audit row with operation_id, article_id, action ("create" or "update"), the hash, the before and after JSON, the actor, terminal and UTC_TIMESTAMP(6). Both statements name zenvitor_financial_rubric_audit. The column list, article_id in particular, matches the article audit schema. Rubrics are probably stored as articles, and the intended table is probably zenvitor_article_audit. I still need to confirm that against the schema scripts.

The fix is to point both statements at zenvitor_article_audit and change nothing else. The two must agree. If only the insert moved, the retry lookup would never find the earlier row. A retried operation would then try to insert a duplicate operation_id, or fail to be recognised as a replay. I'm not adding a separate rubric audit table. The column set already fits the article table, and one history per article is what's wanted. Other references to the old name, such as history readers or migrations, probably exist and still need a search.

One edge case: operation_id is now shared with article saves. A rubric save that reuses an operation id from an article edit would hit the hash check and be rejected. That is reasonable behaviour. Tests should cover three cases. A successful create writes exactly one row to the article audit table with action "create". Replaying the same operation with the same hash takes the retry path and returns the stored snapshot. Replaying with a different payload returns ValidationFailed.